The client tests only cover connecting. Nothing checks how the client behaves once a character is in the world, such as map loading, keys and spoken output. Add in-world tests that reuse the existing repo lookup and free-port setup rather than duplicating it.

ConnectionTests already knows how to find the repository root, through a static Repo field filled by FindRepo(). It also knows how to get a free UDP port, through FreeUdpPort(), which binds a UdpClient to port 0 and reads back the port. Both are private. A new helper that starts the game-server stub and the host stub for in-world scenarios needs exactly these two things. Copying them into the helper would leave two repo-finding routines that could drift apart, so I widen both from private to internal. Other classes in the test assembly can then use them, and nothing outside the assembly can.

Nothing else in ConnectionTests changes. ConfigFile and Wait stay private because the helper keeps its own timeout. The new session class starts the server, waits for its "* listening" line, and drives the client into map1. Tests built on it should check that those steps work, starting with the spoken "map_map1" line.